The student list view stays subscribed to the teacher program's events after it is disposed. The console singleton outlives the list, so a closed list keeps getting StudentListChanged, SelectStudents and Disconnected callbacks and cannot be collected. Once disposed, the list should stop reacting to these events.

Earlier in the class, when following is set, the list hooks ResponseManager_OnStudentListChanged and ResponseManager_OnSelectStudents on Console.Singleton.CommandPipe.ResponseManager, and Console_Disconnected on Console.Singleton. Nothing ever unhooks them. The console is a singleton that lives longer than any list, so its delegates keep each disposed list reachable. Later student changes then run handlers on a control that is already gone. The right place to let go is an override of Dispose(bool). I only act when disposing is true, because during finalization the managed singletons should not be touched. I guard on following so I never unhook handlers that were never hooked, and I clear following afterwards so a second Dispose does nothing. Then I call base.Dispose.

One thing still needs a look: the Disconnected handler may already unsubscribe and clear following itself. If so, unsubscribing again here is harmless either way. A test should dispose the list, raise StudentListChanged, and check that the list's handler does not run.